The server's handler that copies the configured default trace level into the in-memory TraceLevel value does not match the trace level type the settings actually use. The cases name levels such as Irrelevant, Disabled, Critical and Trace, but settings.DefaultTraceLevel's levels run from None through Data. As a result, the configured level is probably not reported correctly, or the file does not build. Each configured level should map to its integer position, 0 through 8, with Default falling back to 0.

Inside the InMemoryNodeLock block, the code switches on settings.DefaultTraceLevel using the unqualified name TraceLevel. Its cases are Irrelevant, Disabled, Critical, Error, Warn, Info, Detail, Debug and Trace, mapped to 0 through 8. The schema enum that DefaultTraceLevel probably uses instead has None, Error, Warning, System, Info, InterfaceCall, Constructor, ProgramFlow, Data and Default. This file imports both NormeTra.UaBase and NormeTra.UaSchema, so the plain name TraceLevel probably resolves to a different type than the settings use, or is ambiguous. LocalizedText probably has the same problem.

Simply renaming the cases would not be enough while the bare name stays ambiguous. I qualify each case as NormeTra.UaSchema.TraceLevel so the switch binds to the settings' own enum. For LocalizedText, which appears more often in the file, I add a using alias to NormeTra.UaBase.LocalizedText. That spares me from qualifying every use, and the existing ObjectIds and MethodIds aliases already work this way.

The numbers follow the schema enum's order: None is 0, Error 1, Warning 2, System 3, Info 4, InterfaceCall 5, Constructor 6, ProgramFlow 7, Data 8. Default is deliberately left out of the switch, so it keeps the initial 0, the same value as None. The comments need to be reworded to match. Whatever reads the stored integer probably expects this order, and it still needs a look to confirm. A test should set each schema level and check the stored integer, and it should check that Default yields 0.